Image_General is hard to read because many of its locals and parameters have meaningless names: b1/b2 for button positions, tmpItem2, itItem1/itItem2, im2posX, rtmp, t, obj, item1, tmpIm, compositeItem1. Whoever works on the dressing and scroll logic has to trace each one back to its assignment to learn what it holds. Please rename these to names that say what they represent. Behaviour must stay exactly the same: button entry, item placement, the swap of worn items, and the panel highlight on scroll should all work as they do now.

In the bottom-button setup, b1 and b2 are the two positions passed to Show for each button type, then staggered by 0.1f times the index. The first is the starting point and the second is where the button ends up, so startPos and showPos say that. In the later item-positioning loop, im2posX is the offscreen X an item flies in from, and it is then written into HidePos. hidePosX matches that property. rtmp is a coin flip that becomes a SEX_TYPE before the minority override applies, so rndSexId fits.

The more important cases are in the touch and wearing paths, where the vague names hide real behaviour. In CheckTouchItemUp, the parameter obj is the touched component. It is cast to Image_Item and its transform parent is checked, so touchedComponent is clearer. WearingItem returns the worn item it took off because it shared a bone, or null if there was none. The caller uses that return value to refill the freed scroll slot, re-add the watch, and insert the item into list_Items at index i. Calling it tmpItem2 in both places hides that it is the item being replaced, so replacedItem is what I'll use in the caller and inside WearingItem. In WearingItem, item1 becomes item. tmpIm, which is the result of item.WearingItem and whose bones get watched, becomes wornItem. In the teeth-selection handler, t is the touched Teeth_General, compared against each entry of list_Teeths, so it becomes touchedTeeth.

In the scroll handler, itItem1 and itItem2 are the ChildComponents at buttonActivatedID1 and buttonActivatedID2. Which one goes to SetActiveButton depends on the sign of Scroll_direction. I'll call them firstItem and lastItem to follow the ID order. I'm not asserting more than that, because how those IDs are computed sits above the lines I'm changing. compositeItem1 has no second item beside it, so the suffix goes. Separately, the (float) cast on pos.x in the X-lock check is redundant if pos is a Vector3, so I'll drop it. The result is unchanged.

I'm choosing renames over extracting helpers or restructuring the type-dispatch chain. The request is only about readability, and any structural change would widen the review and the risk. Every rename stays local to its method, so nothing outside these methods is affected. WearingItem and CheckTouchItemUp are private, so renaming their parameters breaks no callers. CheckTouchItemUp is probably registered as a delegate somewhere, but that binds by method name, not by parameter name.

The edge I have to watch is shadowing and collisions. In CheckTouchItemUp, replacedItem must not clash with the existing tmpItem or tmpFindTeeth. In WearingItem, renaming the parameter to item must not collide with any other local named item. The loop variables stay i. Comments that describe the logic stay as they are. I should also double-check that every occurrence is renamed, especially the repeated tmpItem2 uses in the slot-replacement branch and the five uses of replacedItem inside WearingItem.

Since behaviour must not change, the test is a regression pass rather than new assertions. Buttons still animate from pos1/pos6/pos4 to pos2/pos5/pos3 with the same stagger. Dropping an item onto a tooth that already wears one on the same bone puts the old item back into the same scroll slot with the new height. Pulling a worn item off returns it to the scroll. Scrolling in each direction highlights the same top-panel button as before. A clean compile with no new warnings confirms that no reference was missed.